The top creditors list needs its grouped rows to carry the customer's ID, name and code alongside the movement amounts. Debit, credit and balance per customer must still be the totals of each customer's movement rows, and the creditors must still come out ordered by balance and paged.

Right now the projection sums `t.Borc` and `t.Alacak` straight off each grouped element. It builds `Balance` as the debit sum minus the credit sum, orders by `Balance` and applies `Skip(skip)`. The group key already gives `CariID`, `CariIsim` and `CariKod`. The query feeding the `GroupBy` probably now yields a combined element for each row, with the movement row under a `z` member. The old selectors would then no longer type-check against that element, or would point at the wrong member.

The fix is to read the amounts through `t.z`. I am not flattening the element back into a movement row, because the key needs the customer fields from the combined shape. Ordering, paging and the output fields stay the same. A test should pin down per-customer debit, credit and balance sums. It should also check that a customer with several movement rows is grouped once and that the order by ascending balance holds.